When importing axis unit and scaling settings from a file fails partway, the error is silently swallowed and the function can be left with a mix of old and new X/Y/Z units and scalings. The user gets no feedback. A failed import should leave the previous settings intact and tell the user why it failed.

Right now the dialog handler opens the chosen file and, inside a try block, reads values that end up assigned to the Function's XUnit, XScaling, YUnit, YScaling, ZUnit and ZScaling. The catch is empty, and the comment admits the bindings are refreshed even after a partial update. So when the file is malformed or unreadable, some axes may already have new values while others keep the old ones, and the user sees nothing. I want all-or-nothing behaviour plus a visible error.

The simplest fix is to snapshot all six properties just before the try and write them all back in the catch, then show ex.Message through Zenlelio.Micro.Controls.ExtendedMessageBox. Parsing into locals and assigning only at the end would also work, but it means restructuring the whole read loop. The snapshot leaves that loop untouched. RaiseAllPropertiesChanged still runs afterwards, so the UI shows the restored values. The comment needs updating. A test should feed a file that fails after the X values are read and check that every axis keeps its original unit and scaling.